The town tests only cover Town_Port, which has all services, and nothing checks buying an artefact in a town's market. A player in Town_Fort should be able to open the market's artefacts and buy one, paying its price. Add a test that pins this down so a regression in artefact sales gets caught.

Today the town tests run everything in Town_Port of the events data, which has all services, an offer of 100% and storage 1. The market is exercised for goods like Rum and the mass they add. Artefacts are a separate slot type that the market lists through Show_MARKET_TOWAR, and no test opens it. Town_Fort is where an artefact is on sale in the events data, so I enter that town rather than Port. I give the captain 1000 piastres. Then I call Call_Trum_Store_Storage, show the Artefact slot type, pick Artef_weak_5 and buy one with BUY_DEFAULT(1).

The test should pin three things. One Artef_weak_5 ends up in the hold. The purse drops to 200, because the artefact costs 800 at this town's offer. And GameScene.Exceptions stays empty, since a null reference in the artefact view would otherwise pass silently. I reuse the existing Captain, Pick and Count helpers and the FreshGame.Outside guard so the test runs like the others. I also extend the header comment so the file's list of jobs mentions the Fort artefact.